Requesting a page of the matchmaking leaderboard does not target the matchmaking board. The request is sent under the generic leaderboard service name and says nothing about which board it wants. It should always fetch the QuarantineMatchmaking board, so callers get matchmaking data and not some other board's.

Right now LeaderboardDataRequest_QuarantineMatchmaking only calls the base constructor with "LeaderboardDataRequest". That is the same service name the ranking-local request uses, and the class summary says the only difference is the response type it builds. So nothing in the outgoing request names a board. The server probably cannot tell which board is meant, unless every caller remembers to set a short code themselves, which is easy to forget. The typed response class does nothing to change what gets requested.

The fix is to have the constructor itself add "leaderboardShortCode" with the value "QuarantineMatchmaking". Then every instance targets the right board by default, and callers do not need a separate setter call. I also need to update the summary to say the class differs in its short code as well as its response type. One thing to check is whether the base class exposes a setter for the short code that a caller could use to overwrite this value. If it does, a later call would probably replace the default. I should also confirm the ranking-local request sets its own short code, so the two stay distinct. A test should build the request and check that its data holds leaderboardShortCode equal to "QuarantineMatchmaking".